The selection filter does not keep a date the user picks. The browser sends the datetime-local value with seconds, so Apply passes on the old start date. After Reset, if the page hands back the same filter object, the fields keep showing the user's choices instead of that filter. Both should work, and a test should cover them.

In SelectionFilter, dates are parsed with the pattern "yyyy-MM-ddTHH:mm". A change event from a datetime-local input arrives as "2026-12-10T00:00:00", with seconds, so the parse probably fails and DateStart keeps its earlier value. The current test could assert that the applied DateStart equals start.DateStart only because it never changes the date input. I'll switch the format to include seconds. I'm not adding a second pattern, because the input hands the value over in only this one form. OnParametersSet refreshes the fields only when SelFilter is a different object from the one last shown. Reset only invokes filterReset, so if the page re-renders with the same instance, nothing refreshes. Clearing shownFilter in Reset makes the next parameter set show the filter again.

The component test should change the date input with a value that has seconds, then check that DateStart becomes 2026-12-10 and DateEnd stays unchanged. After Reset it should re-render with the same start object and check that the first select shows "*" again.